The inverse of the cubic user-to-physical transform can hang forever. If the user range has zero width, d2 comes out NaN or infinite and the search never ends. It can also loop when the curve never lands within tolerance of the target, because the search then steps back and forth around the target. The conversion should always return, giving the best step-resolution answer for normal inputs and a passthrough result for degenerate ones.

Right now the method scales d into a fraction d2 of mUserRange. From d3 = 0.5 it walks in steps of 0.0001, evaluating the same cubic as getTransU. The only exit is the check that the curve value d4 is within 0.001 of d2. This has two failure modes. First, when mUserRange.end equals mUserRange.start, d2 is NaN or infinite. No comparison with NaN is true, so the loop moves d3 upward without end, and an infinite target is never reached either. Second, if the cubic is steep enough that one step moves d4 by more than twice the tolerance, d3 can jump over the target band. It then keeps reversing direction and never exits.

For the first case I check d2 for NaN or infinity right away. I return mPhysRange.start + d2 * (mPhysRange.end - mPhysRange.start), which carries the NaN or infinity through instead of hanging. For the second case I add a direction variable recording the last move. The loop breaks as soon as the sign of d4 - d2 flips against it. That keeps the documented 0.0001 resolution and needs no iteration cap, which would pick an arbitrary limit. A target outside the curve's reach can still walk d3 a long way, so that is worth a look. Tests should cover a zero-width user range returning promptly, and a steep cubic that previously oscillated now terminating close to the target.